The project loader hardcodes the serialization version string "1.0" in two places: the default file version and the legacy-file check that runs before the log object is upgraded. Both should use the serialization manager's single definition, so the version cannot drift out of step.

Before probing the file's root element, the loader builds a LorvaraCellbeamFileInfo whose FileSerializationVersion defaults to the literal "1.0". After the project is read, it compares that field against "1.0" again to decide whether to run the old-version handling before the log object is upgraded. LorvaraCellbeamSerializationManager already exposes SerializationVersion1. If the literal here and that constant ever differed, a file with no version information would fall through the legacy check and skip the upgrade step. I could add a local const in this class, but that would just be another copy. Referencing the manager's constant keeps one source of truth.

Behaviour should not change, provided SerializationVersion1 really is "1.0". I still need to check that before relying on it. The comparison stays a plain string equality. A test should confirm two things: a file with no version marker still defaults to version 1 and goes through the legacy path, and a file tagged with a newer version does not.